Pressing Stop in the map editor while a map runs can hang until Stop's timeout runs out. The modules' tiles wait for the window thread when a module changes state, and Stop holds that thread inside the runtime's cancel. State changes must never be raised while the runtime holds its lock, and a cancel from a state change must end the run quietly.

As far as I can tell, Runtime raises the modules' StateChanged events while it holds its runningModules lock. In the editor, the tiles handle those events by Invoking onto the window thread. When the user presses Stop, that same window thread calls CancelExecute, which probably needs the same lock. Each side then waits on the other, and Stop only returns when its timeout expires. I could make the editor's tiles use BeginInvoke so they don't wait, but that only hides the problem for one subscriber. Any other StateChanged handler that blocks, or that calls back into the runtime, would still run under the lock. The cleaner fix is for Runtime to collect state changes under the lock and raise them only after releasing it. I need to check every place in Runtime that raises these events.

The test I'm adding pins this down directly. Every StateChanged handler records Monitor.IsEntered on the runningModules object, which I reach by reflection. When the middle module 're' reports Running, its handler calls CancelExecute(false). Execute(3) must then return without throwing, and no handler may ever have seen the lock held. I'm also adding editor tests that show the map and exercise the real Invoke path. One checks that Stop on a long run finishes within its 5000 ms timeout and leaves the map Idle.